The module tests cover templates, lite purchase invoices and their items. Nothing covers linking an invoice's items to the partidas of a pedimento in Pop_LinkInvoiceImportExport. That page can break without any test noticing: items could fail to save against the right partida, or linked invoices could drop out of the linked listing. I want a test for the round trip. It should open the page for a pedimento and see the invoice. It should link each item to a chosen partida and confirm the link is stored. Then it should see the invoice among the linked ones.

The test class checks the flows the file header lists by driving the site through SiteClient and checking the database with Scalar. The linking popup has no such test. I'll add one fact that follows the flow in order. It opens Pop_LinkInvoiceImportExport with IdPrepedimento=901 and expects INV-10901 in the unlinked grid. It then posts the two row dropdowns, ctl02 and ctl03 of grdUnlinkedItems, with partida ids 10301 and 10302, and presses btnAplicarLiga. Last, it reloads with Unlink=1 and expects the invoice again. The header comment also needs a clause for this behaviour.

The test relies on seeded rows: detail rows 10901 and 10902 under pedimento 901, and partidas 10301 and 10302. I still need to check that the fixture really creates these. Other tests, or an earlier run, may leave the detail rows linked. So the test begins by clearing IdPartida, Sec and NumeroPartida on both rows. That way the rows show up in the unlinked grid each time. The grid control names assume the first data row is ctl02 and the rows come in IdDetallePrepedimento order. This is probably correct but depends on the page's query ordering. The button key is the bare name btnAplicarLiga and not a content-placeholder id. I should confirm that name against the markup.

The main assertion reads the database, not the HTML. A GROUP_CONCAT of IdPartida ordered by IdDetallePrepedimento must equal "10301,10302". That pins both which partida each item got and the fact that both rows were saved. The final page check only proves the linked listing still shows the invoice. Checking the stored ids directly is what catches a swapped or missing link.